Every settings update method (Active Directory, Exchange on-premises, Exchange Online, security) repeats the same steps: take the lock on the stored settings, replace one section, then rewrite the settings file. The private method that writes the file takes no lock of its own, so a future caller could write the file without holding the lock while another thread is changing a section. I want one place that always applies a section change and rewrites the file under the same lock. This closes off that mistake and removes the duplication, with no change in what gets stored.

Right now each of the four update methods locks on `stored`, assigns one section, and calls `Store()`. For the connection settings that value comes from `KeepPassword`; for security it comes from `Copy`. `Store()` serializes `stored` with indented formatting and writes it to `settingsFilePath`. Today every call to it happens to sit inside a lock. But that is only a convention, and nothing enforces it. A new update method could call `Store()` bare and serialize `stored` while another thread is replacing a section, or two writes could interleave on the file.

I'll replace `Store()` with a private helper that takes an `Action`. It takes the lock on `stored`, runs the change, and writes the file before releasing the lock. Each update method then becomes a one-line lambda. I prefer this to keeping `Store()` and adding a lock inside it. That would still let a caller mutate outside the lock and write inside it, and nested locking would be redundant for the existing callers. Tying the mutation and the write together means nobody can get one without the other.

The lock target stays valid because the lambdas only assign properties of `stored` and never replace the object. The reads probably lock on `stored` as well, but I should confirm that in the getters before relying on the helper's comment. Error behaviour is unchanged. If `KeepPassword` or `Copy` throws, nothing is assigned and nothing is written. If the file write fails, memory has already changed but the file has not, which is the same as today.

For tests, I want each update to show up in the file, and the password-keeping behaviour to stay intact. Parallel updates to different sections should leave a file containing all of them.